When I open a saved file, the fourth group of input boxes (the second axis with a screw) shows the third group's values again instead of its own saved values. Also, the "reopen last file" menu item does nothing when clicked, and the check-gear button for that axis does nothing either. Opening a file should restore every group exactly as saved. Reopening the last path and checking a gear ratio on that axis should actually work.

In the open handler, the file is read into separate variable sets. The last eight values go into masa3, droga3, czas3, tarciesruby1, predkosc3, wsptarcia3, sredsruby1 and skoksruby1. But TextBox52 through TextBox47 are then filled from the masa2 set, so the third group is simply duplicated. A comment even describes this as intended, with the masa3 set "kept in variables only". The fix is to assign the masa3 set to those boxes, using the same scaling by 1000 for droga3, sredsruby1 and skoksruby1 that the other groups use. The stale comment goes too. I am not changing how the file is read, because the variables already hold the right values.

BrakToolStripMenuItem_Click has no Handles clause, so the caption-based reopen never runs. It needs Handles BrakToolStripMenuItem.Click. Button7_Click, in another part of the class, has the same missing Handles clause. It also uses pr2 and M2 where this axis's pr3 and M3 belong, so it needs both fixes. For tests, I will save all 28 inputs and open them in a fresh form, then assert that every box matches and that the menu caption holds the path. Clicking reopen should restore only the first six boxes and leave TextBox24 untouched. I will also check Button7's speed and torque against hand-computed values.